Several scripts that swap sprites over time reach a SpriteRenderer through a needless `.gameObject` hop before `GetComponent`. The sprite-swapping code should read more simply and the same way everywhere, while the timing and the sprites shown stay exactly as they are.

In this class, `wait`, `wait1` and `wait2` form an `Invoke` chain with delays of 1.3, 1.5 and 1.7 seconds. Each step sets the `SpriteRenderer` sprite on `changesprites` to `Rend[0]`, `Rend[1]` and then `Rend[2]`, and the last step also sets `changesprites1` to `Rend[2]`. Every call goes through `.gameObject.GetComponent<SpriteRenderer>()`. That hop adds nothing. `GetComponent` exists on both `GameObject` and `Component` and searches the same object. So whatever type these fields are, probably a `GameObject` or a component reference, calling it directly returns the same renderer.

I could cache the renderers once at startup. That would avoid repeated lookups, but it adds fields and initialization order to think about. A plain cleanup is the smaller step. Failure cases behave the same afterwards. A null field or a missing `SpriteRenderer` still throws where it did before, and `Rend` still needs at least three sprites.

The same pattern shows up in `posters`, on `changed`, and in `talkmanager`, on `imagesprite`, so those get the same edit. Other scripts probably need a look too. A check should confirm that each sprite still appears at the same delays.